In the loading screen's spinner drawing, the GUI matrix is saved a second time under a separate variable just to restore it after the circle rotation. This is redundant noise. It should be simplified so both rotations restore the one saved matrix, with rendering unchanged.

In LoadingGUI, the drawing code saves GUI.matrix into save. It then rotates around pivotPointPleaseWait by rotAnglePleaseWaitDots, draws the PleaseWaitDots box, and restores GUI.matrix from save. Right after that, it copies GUI.matrix into a second local, save_, rotates by rotAnglePleaseWaitCircle, draws PleaseWaitCircle, and restores from save_. Because GUI.matrix has just been set back to save, save_ always holds the same value as save. The second variable adds nothing.

I'll drop save_ and restore from save after the circle as well. The matrix in effect before PleaseWaitText is drawn stays the same, so nothing should render differently. This is the same kind of cleanup of redundant temporaries and parentheses that is going on in the other GUI and helper classes. There is no logic to test. A visual check that the dots, the circle and the text still draw in the same place is enough.